The scanner demo is supposed to open whichever form demo_data.xml names in its IniForm setting. When that setting is empty, it should fall back to the main Demo_MPS form. Nothing currently guards this startup choice. A regression could silently open the wrong window for users who pick a start form through configuration, so the behaviour needs automated coverage.

Test_ADF.Program.Main is non-public. It probably reads demo_data.xml from the current directory and uses IniForm to decide which form to pass to Application.Run, falling back to Demo_MPS when the value is blank. That still needs a look to confirm. None of the existing tests in this class cover it. They drive Demo_MPS directly through reflection helpers like Field and Status. I don't want to change Program to make the choice injectable. The cheapest faithful check is to run Main itself. I invoke it by reflection with BindingFlags.Static | NonPublic, because it isn't public. I also switch Environment.CurrentDirectory to the test's `folder`, so the relative demo_data.xml path resolves there, and restore the old directory in a finally block.

Application.Run blocks, so I hook Application.Idle once. On that first idle tick the handler unsubscribes itself, records the type name of Application.OpenForms[0], and closes the form, which lets Run return. The test should pin down two cases. IniForm set to "ADFTest1" must open ADFTest1, and an empty IniForm must open Demo_MPS. I loop over both cases and rewrite the XML each time.